In the code that reads Memory elements from a saved file, the parsed memory index sits in a local variable named only `num`. That name says nothing about what it holds, and the block also works with `numStrings` and `numPoints`, so a reader can easily mix them up. The local should get a name that says it is the memory slot index. This is purely a readability cleanup, and load behaviour must not change at all.

The loader splits the element name into `numStrings`, with `numStrings[0]` expected to be "Memory". It converts `numStrings[1]` to an integer using the invariant culture, subtracts one, and casts the result to `MemoryTraceEnum`. It stores that value in `num`. Nearby it also keeps `numPoints`, the count from the NumPoints attribute. `num` is then used to pick the `Memory` through `this[num]`. It is also used, in both the numPoints == 0 reset path and a later branch, to clear `MemoryConfiguration[num].Display` on every trace in `TraceCollection`. With three "num" names close together, the bare one is the hardest to read. I am renaming it `memoryNum` so it clearly reads as the memory slot index, not a count or the split strings.

This is a plain rename inside one method, so every use of the old name in scope has to change together. That covers the indexer call and the Display check-and-clear in both trace loops. I should confirm with the compiler that no later use in the method still refers to `num`. I also need to make sure `memoryNum` does not clash with another local in that scope. Nothing else changes: the conversion, the minus one, the cast and the reset logic all stay the same. Existing load tests should pass unchanged. A useful one to pin down loads a file that has a Memory element with NumPoints 0. It should then check that the right memory is reset and that its Display flags are off on all traces.